The activity report goes wrong as soon as the establishment filters leave some establishments out. The per-establishment usage hours in the report rows and the per-sector totals then no longer match the establishments they are printed against, and they can even fail outright. Generating a second report in the same session also gives wrong results: sector figures from the first run are reused, and animations are counted twice. The usage history also ignores the filters. Every generation should give the same correct figures for exactly the establishments that pass the filters.

Today the row-building loop walks every entry of listEtablissementPourRapport with index i. It uses that same i for the name, sector and department, and also for tripleStatParEtablissementTotal and tripleStatParEtablissementWeekend. The usage totals are probably built only for the establishments in listIndexEtablissementAafficher, so they are indexed by position in that filtered list. When a filter drops any establishment, the two indexings diverge. A row then shows another establishment's hours, or the index runs past the end of the stats list. The sector block has the same fault. It sums tripleStatParEtablissementTotal[j] with j taken from the full establishment list.

My fix is to make the filtered list the single source of which establishments appear. For the rows I will loop over listIndexEtablissementAafficher with a position k. I take i = listIndexEtablissementAafficher[k] for anything read from listEtablissementPourRapport or listAnimationEtablissement, and k for the usage totals. That gives one row per displayed establishment. For sectors I keep looping j over the full list, so listToutEtablissement and listEtablissementAyantUtilise still hold indices into listEtablissementPourRapport, which other code probably expects. I look up k with IndexOf and skip the establishment when k is below zero. IndexOf inside a nested loop is quadratic, but establishment counts are small. A reverse map seems unnecessary.

The sector stats are built only when tripleStatParSecteurTotal.Count == 0. The Clear calls inside that block never matter, because they run only when the list is already empty. So a second generation with different dates or filters keeps the first run's sector totals. I will drop the guard and rebuild the sector lists on every generation. Separately, the animation loading reads anim_automate and appends into AnimationAutomate.listPreCharge without emptying it first. Every later report in the session would then see each animation twice. Clearing the list right before the append fixes that, since the read is a full read.

The usage history currently asks LectureToutesUtilisations for listEtablissementPourRapport[0].ID. That establishment may be filtered out. I will use the first entry of listIndexEtablissementAafficher instead. When that list is empty I pass null, which the existing null check already handles, instead of querying anything. The group image still comes from listEtablissementPourRapport[0].idGroupementJuridique, and I leave that as it is. I will, however, put the ChargementImage loading behind a SANS_CHARGEMENT_IMAGE compile symbol, falling into the existing else branch that sets imageGroupement to null. That way the report can run where no image can be fetched, such as the test environment.

For edge cases: a sector whose establishments are all filtered out still gets entries, but with zero totals and empty lists. An establishment with an empty sector still matches "-". The participation rule still depends on nbUtilisation being above zero, now read at k. The weekend and total lists have to stay the same length as listIndexEtablissementAafficher. I should check where they are filled to confirm that, and also check any other reader of these lists, such as the quarterly PDF generator, for the same index mix-up.

A test should use a small set of establishments across sectors, including one with no usage and one excluded by the filters, such as a head office. It should check each row's hours and weekend hours against hand-computed minutes. It should check sector totals and participating counts. It should generate the report twice and get identical figures, without duplicated animations. Finally, it should confirm the history belongs to the first filtered establishment.